The constructor of ConfigureInputRegistersEventArgs names its parameters coilCount and coilStartAddress, even though it configures input registers. Its doc comment even warns readers about the mismatch. Callers and IntelliSense show misleading names. The parameter names should describe registers, and the comment should stop apologizing for them.

Right now ConfigureInputRegistersEventArgs takes (int coilCount, int coilStartAddress) and assigns them to RegisterCount and RegisterStartAddress. Behaviour is fine: the first argument goes to the count and the second to the start address. But the names look copied from a coil version, and the summary comment exists only to warn that the names lie. I'll rename the parameters to registerCount and registerStartAddress and cut the comment down to describe the argument order.

The parameter order stays the same, so positional callers are unaffected. Only calls that use named arguments such as coilCount: would break. I still need to search the project for those and update them. Nothing else in the class changes. If I wanted a test, it would only need to check that constructing with (count, start) fills RegisterCount and RegisterStartAddress in that order, which already holds.